When the progress window closes, its dispatcher thread should shut down and the window reference should be cleared. Today neither happens, so the thread lingers and later calls still see the old window. Closing the window should release that UI thread and its state.

The thread that hosts the progress dialog creates the `ProgressWindow`, calls `ShowDialog`, and only then subscribes to `Closed`. `ShowDialog` runs a nested message loop and does not return until the window has closed. By the time the handler is attached, `Closed` has already fired. So `InvokeShutdown` is never called on either dispatcher, `_progressWindow` is never set to null, and the following `Dispatcher.Run()` starts a loop that nothing ever ends. The comment above `ShowDialog` describes this same order, with the `Closed` handler reached only once the window has closed.

The fix is to subscribe before showing. I keep `ShowDialog` followed by `Dispatcher.Run`, move the subscription ahead of them, and reword the comment so it only claims what is true. When `Closed` fires, the handler shuts down the dispatcher and clears the field. A test should close the window and then check that the hosting thread exits and that `_progressWindow` is null.